The room tests don't cover the community goals panel that a room script can open through the minigame proxy. That panel shows a shared tally such as gifts given together, the next target, and a row for each prize goal. A regression in how it fills in its text, orders its goals, or reports the confirm press back to the script would go unnoticed. I want an end-to-end test in which a script opens the panel with a tally and two goals. The test should check what the player sees, then press confirm and check that the panel closes and that other players in the room are told about it.

The Room006 test class already follows a fixed pattern. It starts a GameServer and has a second SmartFox client join room 1002 to record what it hears. It runs the player with a deeplink into area 1 and pushes actor actions through the zone's SendActorActions. Earlier panel tests probably drive the ui_minigame_proxy the same way. Nothing yet exercises the "community_goals" panel, so its field mapping and its confirm callback are unchecked.

I'll add a test in the same shape. It logs in, waits for the name tags to show that the room is live, then sends a "goals" actor two actions. The first adds the proxy. The second opens the panel with the title, description, current_value 150, community_target_value 500, total_count_text, next_goal_text, time_remaining, a goals_data array and the confirm/close refs. A small local helper builds each goal object with targetCount, text and prizeImageUrl, so the two entries stay readable. I'm writing it as an end-to-end test rather than a unit test on the panel. What matters is the whole chain: from the script's JSON, through the proxy, into the UI state and back out to the server as a notification.

For the assertions, I wait until the ConfirmButton and a GoalPrefabUI text exist, so the goal rows have been built before I take a screen. Then I check that the state is State_MiniGameCommunityGoals. I check the TitleText and MessageText, and that TxtValue under TotalCountBackground/CurrentValueCounter reads "150". I also check that NextGoalText reads "Next goal: 500". That joins the label with the target value, and I expect this is where a formatting bug would show. I don't assert on the time_remaining countdown text, because it depends on timing.

Goal ordering needs care. I want "Rose bouquet" to appear before "Golden crown" in the screen dump, and I compare indices to check it. The rose index must be greater than 0, not just found, and the crown index must come after it. When that assertion fails it prints the whole screen, which makes diagnosis easier. The 100 goal has already been reached and the 500 goal is next. That is a realistic mix, though I'm only asserting on order and text, not on any reached-state visuals.

Finally, the test clicks the ConfirmButton, waits until the panel is gone, and ends the run. It asserts that the last screen no longer shows the goals state, and it uses Script.Notified to check that the other client heard "goals/ok". The other client is disconnected in a finally block, as in the neighbouring tests. No production code has to change unless this test exposes a gap.